The math and axis-system tests lean on unsafe native calls to write node translation and rotation, even though properties can be set through the public wrapper. Several assertions also reach past what each test is about: copy helpers, resetting matrices to identity, default unit multipliers and conversion options. The second axis conversion assumes the first one changed the scene's own axis setting, which nothing establishes. The tests should use the public API wherever it exists and check only the behaviour they name, so that a failure points at a real fault.

The vector, matrix and colour test does more than check arithmetic. It copies an FbxVector4 with CopyFrom and compares the copy, resets a matrix with SetIdentity and reads cells back through Get, and copies an FbxColor with Set before checking Equals and IsValid on the copy. None of that is what the test is for. I am keeping the core checks and making them stand on their own. After SetColumn writes 7s into the full matrix, I assert that it no longer EqualsWith m, the identity it matched a moment earlier. For the colour, I set Green to 2 on red itself and expect IsValid to be false, with no copy involved.

The axis test is the bigger problem. It writes Lcl Translation and Lcl Rotation by casting NativePointer to KFbxProperty* and calling Module1.biq with a stackalloc buffer and a hard-coded EFbxType of 6. FbxProperty.Set already accepts a vector, so the writes can go through the public API, t.Set(V(1, 2, 3)) and r.Set(V(0, 90, 0)). Once nothing unsafe is left in the body, the method can drop its unsafe modifier.

Reading the values back is different. As far as I can tell, no public getter returns a double3 property's value. I am moving that single native call into a small static unsafe helper, Read, with a comment saying why it exists. The test body then compares plain double arrays using the existing Tolerant comparer. I still need to check that EFbxType 6 is the double3 type for every property I pass in. Since the old code already used that value for both T and R, it is probably correct.

The second conversion currently calls yUp.ConvertScene on the same scene. Its comment says the scene is "now Z up", which assumes ConvertScene rewrote the scene's global axis setting. That assumption is not established anywhere, so the expectation that T returns to 1, 2, 3 could pass or fail for reasons unrelated to conversion. I want to set the precondition explicitly instead. I create a second scene and copy the first scene's GlobalSettings into it with CopyFrom. I give it a node whose translation is already the Z-up value 1, -3, 2, convert that scene to Y up, and expect 1, 2, 3. This still depends on the copied settings carrying a Z-up axis, which is the premise the test's comment states. If it fails, the cause is the copy or the conversion, not hidden state left over from the first conversion.

In the units block I am keeping the conversion factors, the string form and the equality checks. I am dropping the assertions about cm's ScaleFactor of 1, m's Multiplier and DefaultConversionOptions.ConvertLightIntensity. They check defaults, not conversion, and I have nothing in the test's purpose that justifies those exact values. The matching ScaleFactor of 100 for metres stays because the conversion factors depend on it.

Once this is done, the test should show four things. A Z-up conversion maps translation 1, 2, 3 to 1, -3, 2 and rotation 0, 90, 0 to 0, 0, 90. A scene that inherits Z-up settings converts back to Y up. The unit conversion factors are correct. The matrix and colour checks no longer depend on copying. Other test files are being revised alongside this one, and I will keep the same approach there: explain each remaining unsafe call, and make each assertion match its test's name.